The image-type enumeration is used inconsistently across the serialization and dialog code. The same concept is written as PartsLibraryImage, PartLibrary, LIBRARY_IMAGE, BUILT_IN, plate_picture, no_picture and others. The goal is one consistent set of image-type names (standard, picture and no image) throughout, so that checks compare against the same values everywhere and stay maintainable.

In this file, SetLayerDataForFlangeData and SetLayerDataForSwitchData copy layer numbers from RepresentationManager.Default.OnGetLayerdata into the flange or switch struct only when partLabelCDC.ImageType equals eImageType.PartsLibraryImage. That is one of many spellings of the "library/standard image" idea. Related files use PartLibrary, LIBRARY_IMAGE, PART_LIBRARY_IMAGE, BUILT_IN, NONE and no_picture. The enum is being consolidated so that the part-library/built-in concept becomes E_STANDARD_IMAGE and "none" becomes E_NO_IMAGE. The old member names will no longer line up, so every comparison has to move to the new names. Leaving an alias for the old member would keep the confusion.

The mapping is not uniform, and I have to respect each file's meaning rather than rename mechanically. In the calendar code, plate_picture becomes E_PICTURE_IMAGE and plain plate becomes E_STANDARD_IMAGE. Here, the parts-library meaning maps to E_STANDARD_IMAGE. The rest of both methods stays as it is. A test should confirm that a part label with the standard image type still fills offLibraryLayerNo and the layer lists, and that other types skip them.